Undo and redo do not bring string properties back to null. If a label's SQL code, text, data format, data source type, connection string, table name or picture data source type was null before an edit, undoing the edit leaves the new value in place. The replay callbacks ignore a null argument, so a history step whose stored value is null does nothing. Undo should restore exactly the earlier value, including null, so that a document really returns to its earlier state. This applies to every label type that has these properties, not only one of them.

Each property has a private callback such as set_SQLCode, set_DataFormat, set_DataSourceType, set_ConnectionString, set_TableName or set_PictureDataSourceType. It takes the value to apply and returns the value it replaced, so the opposite step can be stored. All of them guard with `o is string`. That test is false for null, so a null argument falls through, the field is not touched, and the result is null. set_Text guards differently: it takes `o as string` and requires a non-null result. The comments say this outright: the setter "cannot write null", "never clears the format", and so on. The trouble comes up when a field starts out null. The callback hands back null as the old value, that null is stored as the reverse step, and replaying it later is silently ignored.

My fix is to widen each guard to `o == null || o is string`. A null argument then goes down the same path as a string: capture the old value, compare, assign, and raise the notice if the value differs. Casting null to string and comparing with `!=` are both fine for null. For set_Text the condition becomes `(o == null || t != null) && _Text != t`. This keeps its existing rule that an unchanged value returns null, and lets null through when the text is not already null. I am not rewriting the guards as `o as string` everywhere, because that would give up the difference between a null argument and a wrong-typed one. A non-string such as an integer must still be ignored and still return null.

One ambiguity remains. A null return can now mean either "ignored" or "the old value was null". For the replay design that is what I want, because a stored null now has an effect when replayed. The comments that describe null as rejected become false, so I am rewording them to say only that non-strings are ignored, or removing them. The same callbacks exist in the sibling label classes, and they need the same change so that all label types behave alike.

Tests should cover the following. Set a property from null to a string, then undo, and the property is null again. Redo brings the string back. Each replay raises the change notice only when the value actually differs. Passing a non-string still leaves the field alone and returns null. Passing null to set_Text while the text is already null returns null and changes nothing.